The spike-train detector phase still builds against the old BraneRix.ComponentModel API, which the rest of the rodent EEG detectors are leaving for the Lorvitor framework. Until it moves, the detector cannot compile or run with its settings class, settings UI and marker types. It should produce the same results on the new framework. Trains are always marked, and single spikes are marked when "mark individual spikes" is on. Marks keep their current extent and the optional high-pass filter keeps its current effect. The phase should also tell the host which marker types it can score.

Today the phase opens `settings.Channel` and applies `SetHPFilter(2)` when `UseHPFilter` is on. It builds two `StaticThresholdLocator`s: the up locator uses a negated threshold with `ThresholdOperator.LessThan`, and the down locator uses a positive threshold with `GreaterThan`. Both feed one index-based handler through explicit `NewPeriodHandler` delegates. That handler turns index ranges into times, wraps them in `MarkedPeriod` with `e.Marker.IsValid`, and stores them by start time, dropping a duplicate start. Later stages group spikes into candidates and merge candidates into trains. Scoring goes through the older `ScoreMarker(from, to, type, channelType, TimeSpan)` overload, with one sample's duration as the last argument.

The cause is the framework move. Lorvitor renames the threshold operators to `Less` and `Greater`. Its locators raise `EventArgs<IndexRange>`, whose payload sits in `e.Data` and carries no validity flag. `ScoreMarker` takes a `Marker` built from a `Period`, the marker type and the channel type. The high-pass filter is set through `ApplyButterworthFilter`. The new base phase also expects each phase to declare its scored types. For this detector that is `FullTypes.Spikes.Train` and `FullTypes.Spikes.Spike`, now defined in Lorvitor.ComponentModel, which the settings class and UI already reference.

I keep the pipeline as it is and change only the calls into the framework. For the marker extent I build the `Period` myself, from `From` to `To` plus one sample's duration (`1.0 / SamplingRate`). The old overload took that same duration as an extra argument, so this probably keeps the marks the same length. I still need to confirm that the old argument really lengthened the end and did not pad both sides. For the filter I call `ApplyButterworthFilter(2, null, false)`. I need to check that this means a second-order high-pass with the same cutoff behaviour as `SetHPFilter(2)`, and not a different filter type.

There are edge cases. There are two `spikesLocator_PeriodFound` overloads, one taking `PeriodEventArgs` and one taking the index-range args. Once I subscribe with a plain method group, the compiler picks the overload from the event's delegate type. So the locators' `PeriodFound` must resolve to the index-range overload, or the subscription fails to compile or binds the wrong handler. The old `IsValid` value is gone, so every `MarkedPeriod` becomes valid. That is only correct if the new locators raise accepted periods only, and the consumers of `sortedMarkers` that read validity still need a look. The duplicate-start rule does not change. When both locators report the same start, the second spike is still dropped.

Other changes come with this. The phase reads `settings.Channel`, which the settings class now exposes as the first input source's name. Settings loading moves to `ApplyDetectorSpecificSettings`, and the UI parses with `DoubleUtils.TryParseInvariant`. The using directives switch to Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.SystemUtilities. The merge and markers locators further down the file probably need the same event-args update, and I should check them.

A test should pin down several things. A train marker and a single-spike marker should both span from the detected start to one sample past the detected end. With `MarkIndividualSpikes` off, no `Spikes-Spike` markers should appear, while trains are still scored. `ScoredMarkers` should report both types. Both threshold polarities should still fire: negative excursions below minus the threshold and positive ones above it. On a fixed recording, enabling the high-pass filter should give the same train count as before the move.